If the save file is empty or holds broken JSON, for example from an interrupted write, loading throws and the game does not start properly. It should instead start a fresh game with a new save file, just as it does when the save's version is outdated.

Today the load path opens SaveFilePath and hands the stream to the JsonReader to deserialize a SaveFile. It then checks _version against _currentVersion, and an older version calls CreateNewSaveFile. An empty or truncated file, such as one holding only {"_version":, makes Deserialize throw. That exception is never caught, so the player probably never gets past startup. Even when deserialization succeeds, SaveFile could come back null, and the version check would then dereference it.

I'll wrap only the Deserialize call in a try and swallow any Exception. A comment will say the bad file gets replaced. After the using block closes the stream, I'll make a single check: SaveFile is null or its version is old. Either case calls CreateNewSaveFile. Doing the replacement outside the using matters, because CreateNewSaveFile probably writes to the same path while the read handle would still be open. This assumes SaveFile is null before the load, which still needs a look. Folding both cases into one branch, with one broader warning, avoids a duplicate recovery path. A test should write an empty file and a truncated one. It then checks that the language selection screen appears, that no "Exception" shows in the output, and that the saved _version becomes 5.